In this ProjectHub window, `System.StringComparer` is imported under the alias `MString` and used in only two places: the case-insensitive check against `UncheckedFormats` and the culture-aware sort of candidate vault folders. The alias hides a standard framework type behind a name that looks project-specific and confuses readers. The code should refer to `StringComparer` directly, with no change in behaviour.

At the top of the file there is `using MString = System.StringComparer;`. It is used in two places. One decides each format checkbox's `IsChecked` by calling `Contains` on `_prefs.UncheckedFormats` with `MString.OrdinalIgnoreCase`. The other sorts the candidate `PhVaultItem` list by `Path` with `MString.CurrentCultureIgnoreCase` before the folder picker opens. The alias looks like a custom string helper, so a reader has to go back to the usings to see it is just the framework comparer. It saves almost nothing.

I'll drop the alias and write `StringComparer.OrdinalIgnoreCase` and `StringComparer.CurrentCultureIgnoreCase` at both call sites. Both comparers are unchanged, so behaviour is identical: format names still match ordinally and case-insensitively, and folder paths still sort culture-aware and case-insensitively. Writing `System.StringComparer` in full would also work but is noisier. The unqualified name compiles only if `using System;` is among the usings above the ones visible here. That is probably the case, but I need to confirm it, and add it if it is missing. I also need to search the file for any other `MString` reference, because removing the alias would break it. There is no logic to test. A successful build, plus a quick check that format checkbox state and folder ordering look the same, is enough.